When the search box text or the free-text occupation field is null instead of an empty string, the empty checks do not catch it. An unset search should show the full occupation list. An empty "LAINNYA" occupation (id 89) should still trigger the warning.

Today SearchPekerjaan compares SearchPekerjaanTextBox.Text to "" to decide whether to reset filtered_master_pekerjaan_utama to the full master_pekerjaan_utama. The validation path compares PekerjaanUtamaTextBox.Text to "" before warning that a LAINNYA occupation is missing. A text property can probably be null before the user types anything. In that case both comparisons are false. The search then falls into the filtering branch with a null string, which likely throws or filters wrongly. The validation silently lets an empty id 89 entry pass without the alert.

I'm switching both checks to string.IsNullOrEmpty. That treats null and "" the same with minimal change. I'm not moving to IsNullOrWhiteSpace, because that would also change behaviour for whitespace-only input, which is a separate decision. A test should cover three cases: a null search text yields the full list, a null occupation text with id 89 raises the alert, and a non-empty value still behaves as before.